The challenge list page can only be opened by a caller that already holds the community's challenges. Screens that know just the community id cannot open it. It should open with only a community id, and existing callers that pass challenges should keep working.

Right now `ChallengeListPage` requires both a `communityId` and an `IReadOnlyList<PartialChallengeModel>`, and stores the list in `_partialChallenges`. Anyone without a list has to build or fetch one first. The tab view models (current, completed, my) take their challenges from the "Challenges" and "ChallengeSubscriptionValues" navigation parameters on a `NavigationMode.New` visit, through `ChallengeListPageViewModel.CreateChallengeItems`. That means the data can come from wherever the page or its view model gets it.

I'll make `challenges` default to null rather than add a second constructor. That way there is one path, and existing call sites compile unchanged. A null `_partialChallenges` now has to be handled wherever it is read. The view model probably has to load the challenges itself in that case, and that still needs a look. While here I'll drop the `RenraRix.Common.Models.Account` and `RenraRix.ViewModels.PopupLayoutModel.Challnege` usings, which look unused, after checking that the file still compiles.

Tests should pin down three things. Constructing the page with only an id must not throw. The tabs must still be populated. An empty result must set `NoChallengeFound`.